Two faults in the connection controller make Protocol 3000 connections unreliable. First, adding a connection without a receive-data handler throws, because a null handler still gets subscribed. Second, the local-UDP-port check reports a port as free when more than one listener is bound to it. The controller should accept a connection with no data handler, and it should treat a port as taken whenever any active UDP listener uses it.

When the controller adds a new connection and builds a Protocol3000, it always subscribes `rcvDataHandler` to `dataReceivedWithID` by wrapping it in a new `EventHandler<Protocol3000.DataRecievedWithIDEventArgs>`. Wrapping a null method group or delegate throws, so any caller that wants a connection without per-ID data callbacks fails. I will subscribe only when the handler is non-null. The rest of the setup, including the console trace, the HEX data type, port 50000 and `IDforRecieveDataHandler`, stays as it is. Requiring every caller to pass a dummy handler would only hide the problem.

`checkIfLocalPortIsUsed` counts the active UDP listeners on `portno` and returns true only when the count is exactly 1. With two or more listeners on the port, for example sockets that share an address, it wrongly says the port is free. I will compare with `>= 1` and update the comment. The misleading name `isAvailable` stays; its meaning is still "in use". Tests should check that a connection can be opened with no handler, and that a second binder on an already-shared port is detected. The callers of the port check probably need a look to confirm they expect "in use".